House receipts get their numbers from separate counters depending on the payment type's receipt circle (BelegKreis), so house receipt numbering is split into several sequences. House receipts should share one sequence. Separately, when storing a receipt fails, an auto-numbered receipt's open bill is not written back to its area and can be lost. It should be restored whenever the area is not empty.

In the house branch (bHAUS), the receipt number comes from FileBon.NeueBelegNummer with BereichArt.BAR and a key built from za.BelegKreis. Each receipt circle therefore keeps its own "HausBon-…" counter, and house receipts paid through different payment types end up in separate, overlapping sequences. I will use the fixed key "HausBon-0" so all house receipts draw from one counter. Numbers already issued under the other HausBon keys may overlap with where "HausBon-0" currently stands, so that still needs a look.

When rChk.success is false, the bill is replaced into the area only if the area is not empty and bKassaNummer is false. The comment claims auto-numbered receipts have no area, but the IsEmpty check already covers that case. So when an auto-numbered receipt does have an area, its bill is silently dropped. I will drop the bKassaNummer condition and keep the IsEmpty guard.

Tests should pin down two things. First, a failed store with bKassaNummer set and a non-empty area restores the bills and writes the Replace log entry. Second, house receipts from different BelegKreis values get consecutive numbers.